Several UI and data files carry `using` directives that nothing in them needs, such as `BlueberryUtil` in the pay summary reward code. These stale imports clutter the files and make it harder to tell which namespaces each file really depends on. Trim them and keep the code's behaviour unchanged.

This file imports `BlueberryUtil`, and I believe nothing here uses it. The types in the reward loop come from `game.ui.Common`, `FairyGUI` and the `game` namespace itself: `UI_RewardItem`, `FairyILRObject`, `NewItemModel` and `UICommonUtils`. I'm dropping the directive, and I'll confirm the file still builds, since I can't rule out that something resolves through that namespace. The same cleanup is happening in other files. Where a removed `using DB` left bare names like `MainDB`, `ItemDB` or `BattleArrayDB`, those calls become `DB.`-qualified rather than keeping the import. Calls to `SetItemLocalData` there get an explicit trailing argument, probably because the method's signature is being tightened too, so I should check every caller.

While I'm in the loop, I'm renaming the local `item` to `reward`. It holds a `PaySummarySum_rewardBean` from `model.cfgData.sum_reward[i]`, and `reward` reads better next to `itemModel` and `rewardItemView`. The call `SetItemLocalData(reward.Id, reward.amount, "")` keeps the same three arguments, so the rendered rewards and the per-render handler behaviour stay as they are. The main check is that the project compiles and the reward list still shows the same items.